Three problems in the Pipeline app. First, a fuel transfer does not record the receiving unit's hour meter reading, and the "Receipts Submitted" list cannot show it. Mechanics need that reading next to each transfer, for example "Hour Meter: 4,321.5 hrs". Second, when Update Profile is reopened after an information update request, the emergency contact name the driver typed is gone, so it has to be entered again. Third, the autoscan receipt test feeds a text file instead of a picture, so nothing checks that the scanned photo reaches the server with its content unchanged.

Today the autoscan test writes a plain receipt.txt file and hands it to "Autoscan Fuel Receipt". It then checks that the form is prefilled from the server's reading. That is not what a driver does. A driver always supplies a picture, and the app may treat a picture differently from a text file, for example by decoding it and encoding it again before upload. Any such re-encoding would go untested. I want the receipt text to travel inside a real image, in a place a re-encoding drops. Then the prefill only works if the app uploads the bytes it was given.

The test already builds an 8×8 PNG with SkiaSharp, so I am extending that builder with an optional text argument. Only the encoded bytes are available, so I splice a tEXt chunk with the keyword "Comment" in after the header. The PNG signature is 8 bytes and the IHDR chunk takes 25, so offset 33 is the first chunk boundary after IHDR. The chunk's length field counts only the data, which is the chunk bytes minus the four-byte "tEXt" type. The CRC covers the type plus the data. I compute a standard reflected CRC-32 with polynomial 0xEDB88320 inline rather than add a dependency.

There are a few edge cases. The text goes through Latin1, which matches tEXt's encoding and keeps the receipt's "$" and newlines intact. The big-endian helper reverses the endianness and then takes the host's bytes, which assumes a little-endian machine. That holds on the machines these tests run on, but it is worth a comment if this ever moves. Calls with no text behave exactly as before. The server side probably reads this chunk as its "scan", and I still need to check that it does so before I lean on it.

The fuel transfer test has to cover the new hour meter. The receiving unit changes from EX422 to EX410, probably because EX410 is a unit with hours tracked and the meter field applies to it. I still need to check that against the seeded units. The test types 4321.5 into the meter field before the future-date check, so the date error still fires with the meter filled in. Once the transfer is submitted, the list must show "Transfer FT505 to EX410" and "Hour Meter: 4,321.5 hrs", which pins the thousands separator and the unit suffix. Deleting by that row must still remove the transfer.

In the profile test, the driver now types an emergency contact name, "Robin Beck", together with the address update. The driver goes back, reopens Update Profile, and the test expects the Name edit under "Emergency Contact 1" to show it. The next round then types "Dana Beck", so the second request also carries a changed name. The app and server work behind all three tests lives in the other files. What the tests must pin down is this: the scanned receipt arrives unaltered, the hour meter is stored and shown formatted, and the emergency contact name is shown again when the form is reopened.